A few local names in the image search paging and parsing code are hard to read. One is the misspelled "maxcont", one is the opaque "oe_str", and the short WebImage constructor takes single-letter parameters t, i and p. Readers have to work out what each one holds. These should get clear, correctly spelled names so the code reads on its own. Behavior must not change.

Today the paging routine works out the upper bound for images to collect. It picks max when the reported count exceeds it, otherwise count, and stores the result in a local misspelled "maxcont". The while loop then compares against it. In the parser, each capture from the dyn.img regex lands in "oe_str" before being split on the quoted-comma separator. That name says nothing about what the string is. It holds the argument list of a dyn.img call, so I'm naming it dynImgArgs and correcting maxcont to maxcount. In the WebImage short constructor, t, i and p become thumbURI, imageURI and pageURI, matching the full constructor it chains to.

This is purely renaming. The comparisons, the loop condition (i < maxcount && (start + i) < count), the split and the elements.Length >= 10 check all stay as they are. Every use of each local sits inside its own method, so nothing outside has to follow. Renaming constructor parameters could matter to callers that use named arguments, so I'll probably check for any. Existing paging and parsing tests should pass unchanged, and that is the thing to pin down.